In the supplier save routine, the update path copies rec.SupplierID into a local variable named normalizedData before looking up the existing row. The copy normalizes nothing, and the name suggests processing that never happens. The lookup should compare against the record's ID directly, so the code says what it does.

When rec.SupplierID is greater than zero, the code assigns it to normalizedData and then queries TblSupplier with FirstOrDefaultAsync on SupplierID == normalizedData. The assignment is a plain copy of an integer ID with no trimming, casing or conversion, so the name misleads. A reader might go looking for a transformation, or think the duplicate check on find2 (which uses rec.SupplierID) compares against a different value than the lookup. Using rec.SupplierID in the lambda removes the indirection. Behaviour stays the same, because the query value is identical. The find2 duplicate-name check, which already uses rec.SupplierID, is left as is.

The same pattern probably appears in the location, branch area, asset condition, branch, asset audit and personnel save paths, so I clean those up together for consistency. Behaviour should not change, so a test only needs to confirm that updating an existing supplier by ID still finds and updates it. It should also confirm that a duplicate company name with a different SupplierID is still caught.